The FormWorks structure group file, like many others across the Structures code, carries using directives for namespaces it no longer needs. They clutter the header, hide the file's real dependencies and add warnings. Only the imports the file actually uses should remain, with behaviour unchanged.

This file, in the ZENTEZO.Structures.StructureGroups.FormWorks namespace, imports ZENTEZO.CoreApi, Structures.Braces, Structures.Elements, ZENTEZO.CncData, Structures.BIM and StructureElements.Belirsiz. The file's body probably references none of them. They are likely left over from code that was moved or deleted. Similar leftovers show up in many sibling files, so I am doing a sweep rather than a one-off fix. I am not touching the imports the body still relies on, such as SectionDesigner, CopyOperations, FrameSections, Loads, Tools, the StructureElements namespaces, Graphics and System.Windows.

The risk in dropping usings is that one was quietly resolving an extension method, an attribute, or a name that is ambiguous between namespaces. Removing it could then break the build or bind a call differently. So I rely on the compiler and the IDE's unused-import analysis rather than guessing. No dedicated test applies. A clean build of the project with no new errors or warnings, plus the existing tests still passing, confirms that behaviour is unchanged. Serialization under [Serializable] is unaffected because the type names do not change.